Background music doubles up after a scene reload: a second sound manager copy survives alongside the first. Copies also break with an error if no object named "bgmusic" is present when they wake. Exactly one sound manager should persist across scene loads, wherever copies come from.

Right now INSTANCE is an instance field, so every SoundMansger has its own mark. getinstance does not check a shared value. It looks up whichever object GameObject.Find("bgmusic") returns and reads that object's INSTANCE. After a reload there can be two objects with that name. If Find returns the fresh copy, its field is null, so the new copy marks itself, calls DontDestroyOnLoad and survives next to the old one. If no "bgmusic" object exists, the lookup throws. I'll make INSTANCE static so every copy checks the same mark, and drop the name lookup entirely. In Awake, I'll destroy the object whenever INSTANCE is not this. Checking for null in Awake no longer fits, because a later copy sees a non-null INSTANCE that belongs to another object.

The surviving copy does not run Awake again, so it is left alone. If the marked copy is ever destroyed, Unity's overloaded null check on the stale static should let the next copy take over. Any code that reaches INSTANCE through an object reference probably needs updating to static access, and that still needs a look. A test should load the scene, reload it, and assert that exactly one SoundMansger remains and that it is the original.